The saved device configuration file writes each coefficient as "K" plus its index with the value glued straight after it. For example, K28 = 33 comes out as "K283.300000E+001". Index and value cannot be told apart, and the key lookup cannot read coefficients back. The lines should have the form "Kn=value", like the DEVICE line.

Right now SaveConfig writes "DEVICE=" followed by the type, then one line per coefficient. That line is "K", then i.ToString, then _koef(i) formatted with "E" and nf, with no separator. Since the mantissa starts with a digit, "K28" followed by "3.3…" reads as "K283.3…". Nothing marks where the index ends and the value begins. So GetValueForKey, which already finds "DEVICE" by name, probably cannot find "K28". I will add "=" between the index and the value, matching the DEVICE line. I will not pad the index or use a different separator, because the key=value shape already works for the existing lookup. The value formatting stays the same.

The existing test checks for the fused substring, so it has to change. It should read K28 back through GetValueForKey and expect "3.300000E+001". It should keep the DEVICE check and the check that a missing key gives Null. Anything that reads these files should probably be checked for the old format.